When a typed character would push a byte-limited text box past NnsMaxByte, the box refuses the key and shows NnsMsg. If no message has been set, the user gets an empty message box. The key should still be refused, but a box without a message should only beep.

Today OnKeyPress builds the would-be text by replacing the selection with the typed character. It counts its Shift-JIS bytes with mSJIS. When the character is not a control character, NnsMaxByte is above zero and the count exceeds the limit, it sets e.Handled and calls MsgBox(NnsMsg) no matter what. Many fields probably only set a byte limit and leave NnsMsg empty. For those, every rejected keystroke pops a blank dialog that takes focus and has to be dismissed. That is noisy, and typing rapidly into a full field turns into a stream of modal boxes.

I'll keep the refusal exactly as it is and only choose the feedback. If NnsMsg is not empty, show it as before; if it is, call Beep(). I'm not dropping the feedback altogether, because the user should still notice the key was ignored. A test should pin three things: an over-limit key with NnsMsg set still shows it, one with NnsMsg empty is refused without any dialog, and control characters such as backspace are never blocked.